The property-grid helper classes in the designer tools do not agree on what to call the same things. MultiChoicesPrepare exposes the control designer as ControlDesigner and the resize-box designer as ResizeBox, while EventsLoader already calls its designer CnD, and the grid field goes by different names across classes. Code that moves between these classes has to keep translating names, and the mismatch invites mistakes. The shared members should carry one consistent set of names across all the tool classes, with no change in behaviour.

Today MultiChoicesPrepare holds a public ControlDesignTools field named ControlDesigner and a public ResizeBoxTools field named ResizeBox. WireEvents subscribes to ControlDesigner.SelectionChanged, CnD_SelectionChanged raises our own SelectionChanged with ControlDesigner.SelectedControls, and the script/equation row setup copies ControlDesigner.SaveInTable into String1. The handler is already called CnD_SelectionChanged, and EventsLoader already assigns its designer to a member called CnD, so the designer is called CnD in some places and ControlDesigner in others. I am settling on CnD for the control designer and CndV2 for the resize-box designer, since CnD already matches what the handler and EventsLoader use. Renaming everything the other way would touch more code.

These are public fields. The classes that set ControlDesigner = Dns and ResizeBox = Dns in their constructors, and that read them in _Grd_BeforeCommitEdit, SelectionCleaner and the F8 key handler, probably inherit them from here. They must switch to CnD and CndV2 together with this class or they will not compile. In the same pass I am giving the grid field one name, Grid, in the classes that use another name for it: EventsLoader's grdEvents, and the unclearly named field in the SetValue class. I am also renaming the row-building helper that is called UpdateText to CreateRow, because it creates rows. I still need to search the whole project for any other reader of ControlDesigner or ResizeBox, including designer-generated code and reflection by name.

Behaviour must not change. The null checks in SelectionCleaner and _Grd_BeforeCommitEdit stay as they are, with only the names swapped. The WireEvents doc comment still says to call it once, because a second call attaches every handler again, and it now refers to CnD. The main check is that the build succeeds. An existing UI or integration test should show that selection changes still reach SelectionChanged, and that script rows still carry the designer's SaveInTable value.